When an outgoing SMTP session breaks partway through, because the remote server sends a reply too short to parse or resets the connection after answering RCPT, the message is not handled as a retryable failure. The exception escapes delivery before the message header is saved, so the recipient's delivery status is never updated. A broken session should count as a network failure: the recipient is deferred and retried (its attempt count advances, e.g. to "1/5"), and no bounce is sent to the sender's mailbox.

In the session code, the talk loop's catch swallows any exception and leaves rv.code at Undefined. The status switch afterwards treats Undefined like OtherFailure and throws "Error during outgoing SMTP session", which takes control out of deliver() before the header is saved. Also, the final QUIT write sits outside the try, so a dead stream makes it throw out of the method anyway. The two failures I care about are a reply too short to read, where parsing throws, and a reset connection, where the next read or write throws. Both hit one or both of these paths.

I want the catch to set rv.code to NetworkFailure and put the exception message in extendedInfo. NetworkFailure is already the retryable outcome, so the rest of the delivery logic handles it. I am not widening the Undefined case in the switch. Undefined should still signal a truly abnormal state, and the comment there needs rewording to match. The QUIT write gets its own try that swallows the error, so client.Close() still runs and the stream is still dropped.

To test this, I extend the loopback listener with a reset option. After writing the RCPT reply, it sets a zero linger timeout and closes the socket, which causes a hard reset. One test runs both cases: a bare "25" reply, and "250 OK" followed by a reset. It checks that each recipient's DeliveryStatus is "1/5" and that the sender's mailbox stays empty.